On the capillary voting list form, saving a manual entry sometimes shows the wrong person's row in the grid. This happens when another operator saves an entry at about the same moment, because the form lists whatever row is newest in the table. The list-number box also accepts values such as "12a" as long as the first character is a digit, and that value goes into a number column. Search boxes misbehave when the text contains *, %, [ or ]. The form should list its own saved row, refuse any non-digit in the list number, and search those characters literally.

After a manual save, button2's handler finds the row to add to listaView by asking for the row whose rb equals the table's MAX(rb). With several operators on the same kapilarniglas2024 table, that is simply the newest row from anyone. If another operator inserts between our INSERT and this SELECT, the grid shows their rb instead of ours. The success message sits between the two, probably, so that window is real. I'll ask MySQL for LAST_INSERT_ID() instead. It is scoped to the connection, so it returns the rb our own INSERT produced, provided rb is the auto-increment key, which I believe it is. The same CON object has to run both statements, and it already does. The test should save an entry on list 41, have a second insert on list 42 happen while the message box is open, and then check that the grid's rb column holds only the rb of the list-41 row.

CheckNumbers looks only at textBox.Text[0]. So "а1" is cleared, but "1а" stays and later fails or turns into garbage as a list number. Checking every character with All(char.IsDigit) fixes this. Clearing the box fires TextChanged again with empty text, and the length guard lets that pass. That loop already exists and still works. The test should add the "1а" case next to the existing "а1" one and expect an empty box.

The search filter builds a DataView RowFilter out of LIKE clauses and only doubles single quotes. In a RowFilter, * and % are wildcards, and a wildcard in the middle of a pattern is rejected outright. Brackets are special too. I'll wrap each of [, ], * and % in brackets, which the RowFilter syntax treats as a literal, before doubling quotes. That way a name or address containing those characters matches itself. The order matters. The bracketing must not touch the quote, and the quote doubling must not touch the brackets, so a single regex replace on the four characters followed by the quote Replace works. This applies to jmbgTxt, imeBox, prezimeBox, ComboAdresa and ComboMesto alike. A helper would be tidier, but the inline expression keeps each clause readable in place. The trailing % we add ourselves stays a wildcard, so prefix search is kept.

While I'm here, several resource leaks are on the same paths. Each validation failure in CheckNumbers and in the Cyrillic check builds a new ToolTip and never disposes it. I'll keep one ToolTip field and register it in components so the form disposes it. I still need to confirm that components is non-null in this form's designer code at that point, since it is only created when the designer has something to put in it. The Paint handler allocates a Pen on every repaint without disposing it, so that gets a using block. The edit dialog opened with ShowDialog is never disposed. A modal form is not disposed on close, so I'll dispose it right after ShowDialog returns.

Edge cases worth a thought. If the INSERT fails, LAST_INSERT_ID() is never reached, because the handler only gets there after the insert path. If other code on the same connection inserts in between, the value would be wrong. As far as I can tell nothing in this handler does that, but it's worth a look. Empty search fields still skip their clause, as before.

Beyond the two test changes above, I need to rename the manual-entry test to reflect that it now also checks the listed rb. It should assert that the success message text reads "Успешно сачувано." as collected from the message window.